Under Mono the connector service cannot find its config file. It looks for it in the directory of the mono runtime binary instead of beside the program, so it starts with no usable settings. The service should read the config that sits beside the program, the same file a desktop settings window edits, under both .NET and Mono.

Today OnStart builds the config path from Process.GetCurrentProcess().MainModule.FileName. On .NET that is the service executable. Under Mono the main module is the mono binary, so the lookup ends up wherever mono is installed. The working directory is no better, because a service starts in the system directory, as the existing comment says. AppDomain.CurrentDomain.BaseDirectory points at the program's directory on both runtimes. I'd rather use it than the entry assembly's location, which I expect may be null or a runner when the code is hosted by a test framework. A desktop window that saves settings would also resolve the path from BaseDirectory, so both sides agree on one file. BaseDirectory carries a trailing separator, and Path.Combine copes with that. I'm also rewording the comment to explain the Mono case.

The protocol enum in Orion.Module is probably renamed to ARMORION and ARMORIONPRO elsewhere, so the switch cases need renaming to match. Any other protocol value still never connects. The XML helpers probably now come from Dalvatec.Util, which needs a using. A test should save settings through the window, then have the service's LoadConfig read the same BaseDirectory-relative file and get the expected values.